When I search truth records, a record that matches more than one search field shows up several times in the result list. Each record should appear once, so the list and the page count reflect the real number of distinct records found.

The truth search runs once per search field together with the workflow filter. The first pass filters on InternalId containing the search text, and each later pass drops the previous criterion first. Every pass appends its results to _currentTruthRecords with AddRange. So a record whose text matches both its InternalId and another field gets appended once per matching pass. That inflates the list. The page count is probably derived from this list when _setPages is set, so it grows too.

I want to collapse duplicates once, after the last pass, by grouping on the record's Id and keeping the first of each group. Keeping the first entry preserves the order from the earlier passes, so InternalId hits stay ahead. Doing it once at the end is simpler than checking for a match before each AddRange. This needs System.Linq in the file, so I should check it is imported. It also assumes Id is unique per record; that still needs a look. A test should search for text that matches two fields of the same record and confirm that record appears once and the total is counted once.